Three related data-access bugs need fixing. First, inserting a record with a null property fails and does not write SQL NULL. Second, the new row's id comes back wrong when several inserts run at the same time. Third, the recharge search by "sui" returns the wrong recharges, because it links a recharge to its user through the wrong column. Inserts should store nulls, return their own row's id, and the search should match recharges to the user who made them.

The insert SQL builder loops over properties and, after a default-value step that sets some values to 0, appends each value. It either quotes it with doubled single quotes when AppendSpr says the type needs quoting, or appends it raw. A null reference reaching the quoted branch throws on value.ToString(). The unquoted branch concatenates an empty string and produces invalid SQL like ",,". I'll check for null first and emit the literal NULL. The batch currently ends with "SELECT max(id) FROM" the table. Under concurrent inserts that can return another session's row, and it assumes the column is named id. SCOPE_IDENTITY() gives the identity generated in this scope and session, so it is the correct id. It does yield a decimal, so whatever reads the scalar probably needs to convert it to long. I need to confirm that caller does so.

In SeachQian the join matches xy_user_fields.UserId to tg_Recharge.ServerID, which is a server and not a user. It should join on tg_Recharge.Userid. Tests should pin three things: a null string or nullable property stored as NULL, the id returned by interleaved inserts matching each caller's own row, and SeachQian returning only recharges whose Userid belongs to a user with the given sui.